On the Tanzanian Daisy printer, a fiscal receipt reports the wrong receipt number when opening it forces a Z report first, as happens when the day is overdue. The number returned should match the receipt the device actually prints, as it already does for the Bulgarian model.

Right now the TZ print path builds the FiscalResult before anything is printed on the device. It sets ReceiptNumber to GetLastPrintedDocumentNumber() + 1 at that point and only afterwards calls ProgarmmingPLU and OpenFiscalDocument. If the open triggers a Z report with the operator's consent, that report prints in between, so the prediction is one document behind. The fix is to stop predicting up front and assign ReceiptNumber right after OpenFiscalDocument returns. By then any forced Z report has already printed, and the counter is read before the items are sold. Fetching the number after the receipt is closed would also work, but it depends on how the device counts an open receipt, and reading right after open keeps the same "+1" meaning.

The existing overdue-day test only covers the FX1300 in BG. I want it to run as a theory that also covers the eXpert SX in TZ, using the first supported VAT group for each country. The test should check three things: the Z report is recorded first, the receipt ends with its total, and the returned number equals the device's last document.